Under Mono, once a parameter in one of the parameter grids fails validation, the grid's layout breaks. The label, editor and unit rows shift out of their cells, and the form stays broken after the fields are reset. The error icons should still appear, but the grid layout must stay intact, both after validation and after a reset, so the form stays readable and usable on Mono.

Validation runs nme_Validating for each NumericEdit with its rule. That calls errorProvider1, which under Mono creates a small icon window and adds it to the parent of the control it marks. Here that parent is one of the TableLayoutPanels, tlpParams1 to tlpParams4. The panel treats the new window as an ordinary child, gives it a cell, and every later label, editor and unit moves along by one. The reset path calls errorProvider1.Clear() and ResetBackColors(), but the icon windows can probably still sit inside the panels, so the shift remains.

I can't tell Mono's ErrorProvider where to put its window. So after validation, and again in the reset path, I walk each grid's Controls backwards, because I remove items while looping. Any control whose type is nested inside ErrorProvider I move to tlp.Parent, which is the group box around the grid, and I bring it to the front so the icon isn't hidden. Matching on DeclaringType avoids depending on the name of Mono's internal class. On .NET the ErrorProvider probably doesn't insert such windows into the panel, so the loop finds nothing and changes nothing. The icon's position relative to the group box may need checking. A test should validate a bad value under Mono and confirm that each tlpParams keeps its original child count and cell positions, both after validation and after a reset.